The code's nullability annotations don't match how it behaves. Opening the session log can fail and give back nothing, and the logging receiver runs fine without a log, yet both are typed as if a log always exists. Callers and tests paper over this with null-forgiving operators. The types should say honestly where null can occur, so the compiler can check the real contract and the workarounds can go.

`Gunluk.Ac` wraps its work in a try and, judging by the call sites, returns null when the log can't be opened. Its signature still promises a non-null `Gunluk`, though. `GunlukluAlici` takes `Gunluk gunluk`, but its test constructs it with `null!` and expects the event to reach the next receiver unchanged. So the receiver already tolerates a missing log, and only the annotation disagrees. I'm making `Ac` return `Gunluk?` and the receiver parameter `Gunluk?`. The other option would be adding `!` at every call site, but that only hides the real failure path, which `Program.Main` has to handle anyway.

The `Gunluk?` change ripples outward. `Program.Main` needs `using Gunluk? gunluk`, and `using` on a null reference is fine. In the tests, the file-creation cases legitimately expect a real log, so `Ac(...)!` there states that assumption directly. The null-receiver test can then pass plain `null`. It should still pin down that an event sent through a receiver with no log arrives at `Kaydedici` exactly as sent. The rotation test should keep checking that the second log opened with the same suffix gets the "-1.log" path.